Two problems on the invest panel. First, each investment countdown keeps ticking after it reaches zero. Investing again in the same row starts another one, so timers pile up the more the panel is used. Second, in the coin edition, collecting an invest reward at double value by watching a video closes the invest panel as well as the reward panel, which drops the player out of where they were. The wanted outcome: at most one countdown per row, and after a video collect only the reward panel closes, leaving the invest panel on top.

In `InvestPanel`, the countdown is an `Observable.Interval` subscription whose handle is thrown away. Once `suplusTime` reaches 0, each tick calls `CheckInvest` and returns, but nothing ends the subscription. The interval therefore keeps firing forever and reruns `CheckInvest` every tick. When the player invests again in the same row, a fresh countdown starts next to the old one, so timers accumulate. The fix is to keep the `IDisposable` from `Subscribe` in a local that the callback captures, and dispose it in the zero branch before calling `CheckInvest`. A panel-level field would also work, but a local keeps each row's countdown independent. It is safe because the first tick comes a full interval after `Subscribe` returns, so the local is already assigned when the callback runs.

The video-collect problem is that the reward flow pops twice, closing the target panel underneath. That fix lives in the reward code, and I still need to look at exactly where the second pop happens. `RewardTests` currently works around this by reopening the GetMaxCar panel after a video claim. That step should go: the test should check the button state directly on the panel that is still open.

For the tests, `OpenInvest` needs optional version and withdraw arguments passed through to `TestWorld.Start`, so one test can run the coin edition with cash-out. The countdown test reinvests the same row, then checks that exactly one `InvestPanel` timer is active after a second and still only one a few seconds later. To count them, I use reflection on the UniRx `FrameTimer` static `active` list and match observers whose `onNext` delegate is declared in a closure nested in `InvestPanel`.

The coin-edition test invests, advances time past the 30-minute wait, and clicks `GetButton`. It then clicks `mBtn2` on `ConvertCoinGetPanel` and runs a couple of frames. It asserts that `MINVEST_1` is cleared and that the top of the stack is `InvestPanel(Clone)`.